When the app runs on a platform where the path separator is not a backslash, the goods-out-stock form fails as it loads, and other forms fail the same way. The skin images under skin001 cannot be found because their paths are built with backslashes. These images should load on any platform.

In redirectLoad, the goods-out-stock form sets the background images for picclose, picmin and btn_outSocksave. Each path is built by appending strings such as "skin001\\top\\picture_top_close.png" to AppDomain.CurrentDomain.BaseDirectory. On Windows the backslash works as a separator. Elsewhere it is just an ordinary character in the file name, so Image.FromFile looks for a file that does not exist and throws before the text fields are filled in. The forward slash is accepted as a separator on Windows as well as elsewhere, so I am switching these literals to forward slashes. That keeps the change small and in the same style as the existing concatenation, and I am not rewriting every call to use Path.Combine.

The same backslash literals turn up in other forms, for example the database-backup control with its btn_center_* images. Those need the same fix, and I should search the project for any remaining "skin001\\" strings. A useful check is to open this form from a base directory on a non-Windows runtime and confirm all three images load without throwing. I should also check that the image files on disk match the case of the names used in these paths.